The row-refresh code for the loan list in POZ_Obsluga_umow_PR is padded with single-use locals. Each one (v001 to v007) holds a value for one line and is then passed straight to SetTextIfDifferent or SetValueIfDifferent. This makes a long, repetitive block harder to read and review, and it hides which expression feeds which control. I want each control fed directly from its source expression. The values shown, the casts, and the enabled, tab-stop, read-only and colour logic must all stay exactly as they are. The same tidy-up is wanted across the other forms that use this pattern.

Today, for each visible row, this block sets Enabled and TabStop from v_POCZ_Klucz and ReadOnly from executionControl.IsSelectMode. It then computes a display value into a local and hands that local to the control. There are seven such locals, v001 through v007. Two are decimals produced by explicit casts: the NrEwid.Konto_anal_ account number and IloscMiesiecySplaty. Three are plain string fields: Nazwisko_imie, NrUmowy and the CelPozyczkiPodstawowej code. Two are computed strings: the "DD/MM/YYYY - DD/MM/YYYY" date range built from two YYYYMMDD values via Language.DVal and Dates.DateToString, and the status label chosen by nested StrEquals checks on "3", "4" and "5".

None of these locals is read again. Each is assigned and consumed on the very next line, so it adds nothing but an extra line and a meaningless name. The fix is to pass each expression straight into the setter.

The only real risk is a change in meaning. I keep the (decimal) casts exactly where they are. That way SetValueIfDifferent sees the same argument type, and an implicit conversion or a different overload cannot slip in. I also keep the outer parentheses around the concatenation and the ternary chain. They are redundant, but harmless, and leaving them avoids accidental regrouping.

Evaluation order stays intact. Each value was computed just before its call and used nowhere else. None of the expressions touch the ReadOnly, Enabled or BackColor assignments around them. The BackColor line for EditEmpty_Name_1 still runs before its text is set.

I considered going further, for example by gathering the repeated Enabled/TabStop/ReadOnly triples into a helper, or by caching this.Table.tableK_Udzielone_pozyczki in a local. Both would change the structure of a block that other forms mirror, and both go beyond the stated goal. Inlining is purely mechanical and matches what is being done elsewhere: in Szczegoly_umowy, in the other POZ_Obsluga_umow_PR form, and in Ewidencja_swiadczen_MILATRO. The same pattern should be applied there with the same care. One case needs extra attention: one form widens Konto_anal_ through a (long) cast into a decimal local. When inlined, the argument becomes long, so I still need to check that SetValueIfDifferent accepts it as before rather than binding to an unexpected overload.

Edge cases are unchanged. An empty or unmatched status still yields "". Blank dates go through DVal and DateToString exactly as before. Null strings reach SetTextIfDifferent just as they did through the locals. The comments above each block still describe the behaviour accurately, so they stay.

For testing, a row-refresh check should pin down the shown values for a few sample rows:
- the formatted date range, e.g. a row with DataUmowy and DataCalkSplaty set;
- each status label for "3", "4" and "5", and blank for any other status;
- the two numeric fields carrying the same decimal values.

ReadOnly in select mode and the Enabled states for each v_POCZ_Klucz value should also be asserted. That confirms the surrounding logic was not disturbed. A clean compile across all affected forms is the first gate, since a missing cast would show up there as an overload or conversion error.